The arcade mission item always shows a 100% progress label in its single-step display branch, even when the mission has no progress yet. The label should show 0% until there is some progress, so that it agrees with the progress sprites and the completion mark.

In the branch that formats m_lblProgress with the "arcademission"/"progress" string, the value passed to string.Format is the constant 100. The sprites next to it already key off missionProgress: each m_sprProgress entry is shown only when missionProgress > 0, and m_sprCompl is shown only when missionProgress == 1. So an untouched mission shows no sprites but a label reading 100, which contradicts them.

The smallest fix is to use the same condition the sprites use, passing 100 when missionProgress > 0 and 0 otherwise. I am not trying to compute a real percentage. This branch treats progress as done or not done, and mirroring the existing check keeps the label and sprites consistent. A test should show 0 when missionProgress is 0 and 100 when it is 1. The else branch, with its five-step loop, stays untouched.